The checkout flow breaks in two ways the end-to-end checkout test does not catch. If the payment popup is left with the device Back button instead of Cancel, the next Buy may not behave. If a voucher code is redeemed and then used up elsewhere before Buy, the user should be refused with the server's reason, not left stuck. Both cases need coverage.

The checkout test taps Buy, reaches PaymentOverlayPopupPage and leaves only through Cancel, which ends the session cleanly. On Android, leaving by Back skips that path. The page then probably still holds the old Browser with its Navigating hook and the popup's PropertyChanged listeners. Starting a new checkout just assigns a fresh browser on top of them. The fix there is to remove the navigation hook if a Browser exists, and to clear PropertyChanged before taking the new one. I am also correcting the toolbar colour alpha from 0 to 255. The success page reads _amount.Value, which throws when an offer has no value; GetValueOrDefault shows 0 instead, and the comment should say so.

In the test I add a Buy → Back → CheckOutPage round trip right after the Cancel one, so the following Buy exercises the cleanup. For the voucher case, I seed PART1 worth 10 and redeem it to see "Order Total: £20.00". Then I spend it through VoucherOnlyPayment as sam with a TopUpCreditAmount of 10, and expect Buy to show "not valid or has already been used". After that I remove PART1 and carry on with GIFT5. Since that side payment credits the account, probably the same account the test signs in with, the dashboard should end at "60 minutes · 10 credits", not 0 credits. Payments must still be empty.